When the terminal starts offline and loads its parameters from local storage, any parameter file whose master name does not end in lowercase ".ldt" is not looked up under its own name. The translation file and the firmware image, "EMVLumo_Local_Translation.LDT" and "ip30_install.exe", are affected. They are not picked up from storage, so translations and firmware are lost. The same naming fault affects how those files are requested from the server. Every stored or downloaded file should resolve to its own name, so that an offline start has the full configuration and stale translations are reported.

In the loop over `configTHash`, each `ParameterEntry` gets a parameter name that starts out as `string.Empty`. It only becomes something else when `MasterFileName` ends with ".ldt", in which case the tail is cut off. The download path builds `dlfString` for the server request the same way. The ".ldt" tables like aid, bin, hot and keys therefore resolve correctly. A name such as "EMVLumo_Local_Translation.LDT" does not match, because `EndsWith(".ldt")` is case-sensitive here. Neither does "ip30_install.exe". Both fall through with an empty name. In the parameter store an empty name is where the main config file itself lives, so these entries are probably read back as the config text, or as nothing useful. The request to the server is probably malformed too.

The smallest correct fix is to start both variables from `debs.MasterFileName` and keep the existing ".ldt" stripping as the one special case. I could make the suffix check case-insensitive instead. That would turn the translation entry into "EMVLumo_Local_Translation" and change where it is stored and requested, which is a larger behavioural change than I want. It would also still leave ".exe" broken. Defaulting to the full name fixes every suffix at once and leaves the lowercase ".ldt" files exactly as they are. I still need to check that the translation and firmware entries are really stored under their full names elsewhere. The test assumes they are.

For the test I want a configuration built the way the terminal loads it. That means `OnlineAvailable` set to false and a `DataStorage` holding the main config, with T802–T805 tags pointing at aid, bin, hot and keys. It also holds the translation SQL and a small firmware byte array. `InitConfiguration(false)` runs on a task with a bounded wait, so a regression shows up as a clear failure rather than a stalled test run.

The assertions pin down four things. `Initialized` must be true. `GetFirmwareFile()` must return exactly the stored bytes. The translation SQL must actually have run, so querying `translation` in DataStorage.sqlite returns "HYVAKSYTTY" for 'APPROVED'. The test also backdates the translation entry by five days through `SetParameterStoreParamDate` and initialises again. `FailureReasonInfo` must then contain `TRANSLATION_OUTDATED`. That proves the age check reads the translation's own date and not the configuration's.